The room list needs an "all types" request that does not filter by game type. Today that request is expressed with MatchGameType.MGT_None, which reads as "no type" and does not match what the room list UI asks for. Requests for every type should still leave the type field off the request and still keep every room.

RoomModule treats MatchGameType.MGT_None as "any type" in two places. When it builds the room list request, it adds a "type" field only if the type differs from MGT_None. When it fills the first page, it skips rooms whose RoomNum differs from the requested type. That skip happens only when the page is short (roomList.Count != PAGE_COUNT) and the requested type is not MGT_None. The room list UI asks for the first page with MatchGameType.All and then pages on with the previous page's RoomType. So the sentinel the module checks has to be All, or an "all" request would send a type and filter rooms out of a short first page.

I replace MGT_None with All in both checks and in the comment, and leave the paging conditions alone. I still need to look at other callers that pass MGT_None and decide whether they mean "all". A test should pin two things. An All request carries no "type" field. A short first page fetched with All keeps rooms of every RoomNum.